The booted-game test fixture for round jobs includes helpers for hosting a short round with bots B1 and B2, capturing the game's console log, and moving or acting as the local player. None of these helpers can be reached from outside that test class. I want a separate test suite covering the Liar's sabotages: lights, door locks, fake task stations and blackouts. It should drive a hosted round the same way the round-job tests do. Today that suite would have to copy all of this round and log plumbing. It should reuse the existing helpers instead.

The round-job tests keep their fixture private to the class. The nested Round class sets up a hosted round with short timers and bots B1 and B2 in Gameplay, and it restores the config when disposed. LogTap redirects Console.Out so it can collect what Debug.Log writes. StandAt teleports the local player, Hold presses "interact" until a condition holds, and FarFrom picks the task station farthest from a point. All of these are private, and so are the bot process fields _b1 and _b2. The sabotage test needs the same round and log capture. It needs to stand at a station, and it needs to read the bot's "BOT |" log lines to learn which station B1 is heading to.

I could move these helpers into a shared base class or into the BootedGame helper type. The simplest option is to mark them internal and let the new test class pull them in with a static using of RoundJobsTests. Nested types need that same internal access. I mark Round and LogTap internal, along with StandAt, Hold and FarFrom, and I expose _b1 and _b2 as internal fields so a test can read a bot's output. Helpers the sabotage test doesn't use, such as Texts and Me, stay private.

Edge cases: both classes share the "Booted game" collection, so they don't run in parallel against the singleton game. The sabotage test changes CommandLineArgs and NameOverride, so it has to restore them itself. Round's own config restore covers only the config. No behaviour changes here, only visibility. The existing round-job tests should still pass unchanged, and the new sabotage test should compile against these members.